The equipmentType enum has alias members that duplicate its canonical ones: none and None for NONE, 航信 for HX, and 博纳 for BW. Code uses all of these spellings, which makes comparisons inconsistent and hard to search. Keep only the canonical names (NONE, HX, UKEY, BW) and have every caller use them.

In this method, type starts as equipmentType.航信. It becomes 航信 again when Hxzt.YYDeviceInfo.GetDeviceName() equals "HX", ignoring case. Otherwise it becomes 博纳. The HX branch reads the version of YYTC.dll and the HX TaxCode. The other branch reads EVNOLIO.dll and the BW Nsrsbh. The enum defines 航信 = HX and 博纳 = BW, so these are just other names for the same values. I am deleting the aliases from the enum because several names for one value invite mismatched usage. Deleting them means every reference must move to HX and BW. Here that is purely a rename, and the dll paths and nsrsbh lookups stay as they are.

Other files also need updating. The folder-type checks in the view models compare with none, and FindDBFile compares through a SoftFolderType alias with None. Those become equipmentType.NONE, and the using alias goes away. I still need to search the whole project for any remaining references to 航信, 博纳, none or None. Anything that parses these names from strings or config would probably break too, so that needs a look. A test should confirm that the "HX" device still maps to HX and that any other device maps to BW.